The three interface kit channel classes for digital inputs, digital outputs and analog sensors each repeat the same reference to the kit, the same index and the same constructor. They share no common type, so code that wants to handle "any numbered channel of a kit" cannot do so. I want the classes to share one base without changing anything they expose today. This removes the copy-paste and lets callers and future channel kinds treat inputs, outputs and sensors the same way.

Right now InterfaceKitInput, InterfaceKitOutput and InterfaceKitSensor each declare a private readonly IPhidgetInterfaceKit kit and a private readonly int index. Each has an internal constructor that only stores those two values. Their real behaviour, reading get_InputState, get_SensorValue or the output State, is one line each on top of that shared state. The duplication is there because they share no type. Nothing ties the three together.

I'll add a public abstract InterfaceKitChannel that holds kit and index and has the internal constructor. Each of the three classes then derives from it and chains its own internal constructor to base(kit, index). The fields have to become visible to the subclasses. Protected would leak them to outside code that subclasses, but the base constructor is internal, so outside assemblies can't derive anyway. I'll make the fields internal, which keeps them out of the public surface and still works inside the assembly. The base is abstract because a bare channel means nothing. Keeping its constructor internal stops outside code from inventing new channel types.

The public members (State, Value and anything else the sensor class has) stay as they are, so callers should compile unchanged. Code that constructs these classes goes through the same internal signatures, so the factory or collection code probably needs no edits, but I'll check. A test should confirm that each of the three classes is an InterfaceKitChannel. It should also confirm that reads and writes still hit the right index on a mocked IPhidgetInterfaceKit: an input at index 3 calls get_InputState(3), and a sensor calls get_SensorValue with its own index.